The save/load pause menu hard-codes its own idea of the save layout. It builds exactly ten slots, and it treats slot 0 as the autosave in three separate places. If the save system's slot count or autosave index ever changes, the menu drifts out of sync and shows or guards the wrong slots. The menu should follow the save system's definitions.

Right now InitOverride loops `for (int i = 0; i < 10; i++)` to create the slot entries. The literal 0 means "autosave" in three places: the slot-display code calls saveSlot.SetAuto(true), the button-visibility logic hides save/load when slot.index == 0, and the save path plays the cancel SFX and refuses when listView.SelectedEntryIndex == 0. These are magic numbers that duplicate knowledge owned by the save manager. Changing them one by one in the menu would just repeat the problem. So I'm pointing all four sites at AsftuSaveManager's MAX_SAVE_SLOT and AUTO_SAVE_SLOT_INDEX, since those names tell me the manager defines both values. I still need to confirm they are accessible and that they equal 10 and 0, so the behaviour doesn't change today.

One edge case to check: MAX_SAVE_SLOT has to be a count, not the highest index. The loop uses `<`, so an inclusive maximum would produce one slot too many. The comments that mention "slot 0" can stay as they are. A test should check that the menu builds MAX_SAVE_SLOT entries and that only the entry at AUTO_SAVE_SLOT_INDEX is marked auto and rejects saving.